The zip download handler has drifted from the other file manager handlers. When the session has expired or the instance is unknown, it sends a bare Forbidden instead of the invalid-security-token response the other handlers send. It matches that case on a hard-coded "3". Its Failed event context uses camelCase keys where the others use PascalCase. It reports errors by a different route too. I want a zip download to behave like a single-file download in all of these, so clients and Failed event handlers can treat every action the same way.

Right now the handler catches an ApplicationException while loading state and compares its message to the literal "3". On a match it calls Forbidden() and returns. Anything else is rethrown before the context exists. The single-file download handler compares against FileManager.SessionExpiredOrInstanceNotFound and calls TransmitInvalidSecurityTokenResponse(). I'll switch this handler to the same constant and the same response, so an expired session looks identical to the client no matter which action triggered it.

The dynamic context handed to FileManagerFailedEventArgs uses keys like state, instanceID, rootFolderIndex and rootFolder. The copy, rename, list and single-file download handlers are moving to PascalCase: State, InstanceID, RootFolderIndex, Path, RootFolder and so on. I'll rename ItemNames, ZipFileName and the rest here to match. Event handlers read these by name, so any subscriber still using the old spelling breaks; that needs a note for users. In the catch block, SetException(ex) becomes TransmitExceptionResponse(ex), the name the other handlers probably use for reporting failures.

The CreateZipWriter filters currently call CheckPermissions on each item. I'll have them check source instead, the folder resolved from path, which falls back to the root. Download and Traverse are then decided by that folder's configured permissions for every entry. The comment about only passing items being written should be reread to make sure it still describes this.

Tests should cover:
- the session-expired message producing the invalid-token response rather than Forbidden;
- a different state error still propagating with no Failed event;
- the Failed context exposing the PascalCase keys, with RootFolder missing when the root index is out of range;
- entries being filtered by the source folder's Download and Traverse permissions.